The wind dialog's France behaviour for cantons has no automated check. Choosing a canton in the department tables should set the site altitude to the canton's lowest point and show the canton's altitude range next to the field. Typing an altitude above that range should put it back to the top value and warn the user once. A regression here would silently give wrong wind loads, so a test should pin this down.

The existing tests in this class drive the wind module through the WindModuleUi harness: they find controls by name, set values, and assert on the dialog state, such as the wind zone radio buttons and GetCountry. Nothing yet covers the altitude side of the France properties view. The behaviour I want to lock in is this. Selecting a department item in ccsComboBoxDepartments (I pick the one whose Tag is 70) fills CcsNumericTextBoxAltitude with the canton's minimum, 192, and formats ccsLabelAltitudeMinMax as "192..254 m". I build the harness with "COUNTRY:0$" so the dialog opens on France. I pass the label template "@(1)..@(2) m" so the expected text is fixed here rather than taken from the real resource strings.

For the clamp, I set the text to 300 and raise OnValidated through WindModuleUi.Raise inside ui.Run. That way any message box is captured instead of blocking. I then expect "254" and exactly one entry in MessageCaptions, which proves the user is told once for the one validation pass the test raises. I pick the item with Cast and First over the ComboItem tags instead of using a fixed index, so a reordered list doesn't break the test; that needs System.Linq. The values 192 and 254 are probably from the department table data. I should confirm them there before relying on them.